Saving or loading a visit fails against the current local database. The VISIT table keeps a visit's finish time in END_TIME, and that is the column the sync test data writes. The visit data access code still writes and reads STOP_TIME, so creating a visit and reopening it both break. The same file also no longer builds cleanly: a scalar query call and the photo list's type are ambiguous or fail to resolve. Visits, with their start and stop times, need to save, load and count correctly so they can queue and sync.

The insert in this DAL lists START_TIME, STOP_TIME and the other VISIT columns, and fills the finish time from info.StopTime formatted as yyyy/MM/dd HH:mm:ss. Load selects VISIT_ID, CUSTOMER_ID, START_TIME, STOP_TIME and more by VISIT_ID. The sync tests create visits with an END_TIME column, so the schema uses END_TIME, and both statements fail on the missing column. I will change only the SQL column name. The entity property info.StopTime stays as it is, because renaming it would spread to every caller for no gain. The column stays in the same position in the select list, so code that reads the result by index probably keeps working. I still need to check for other STOP_TIME references in the project.

The daily sequence query calls SQLiteAdapter.Instance.ExecuteScalar(strSql, null, true). The tests call ExecuteScalar(sql, args) with object[] args, so the adapter probably has more than one overload whose second parameter can take a bare null, and the compiler cannot choose between them. Casting to (object[])null picks the array overload without changing what runs. Load's Query(strSql, null, true) call stays as it is. I should confirm whether Query has the same ambiguity.

The Photos property is typed List<Utility.Entity.PhotoVisitInfo>. Inside namespace taldaLor.SFA.Shared.DAL, the name Utility probably resolves first to taldaLor.SFA.Shared.Utility, which the sync code imports, rather than to taldaLor.SFA.Utility. So Utility.Entity does not resolve. Writing taldaLor.SFA.Utility.Entity.PhotoVisitInfo in full removes the lookup problem. An alias would also work, but one full name is the smallest fix.

A test should insert a visit through this DAL, load it by ID, and check that the start and stop times come back as written, with the stop time read from END_TIME. It should also check that the count-based sequence returns one more than the number of visits already started that day.